The designer example only ever puts one component on the design surface. Designers that work with other components on the same form, such as picking a data source, a bound control or a related component, cannot be tried out, because there is nothing for them to find. I want a way to name several types on the command line so that the extra ones are on the surface before the component under test. Separately, when a handler inside a designer dialog throws, the dialog should show the error and stay open, as it does in the IDE, not close.

Today Run takes args[0] as a single type name and resolves it with ExampleHost.FindType. If that type is a ContainerControl it becomes the root; otherwise the root is a Form. Then host.Add puts just that one component on the surface. A designer that lists sibling components therefore always sees an empty form. I'll keep the command-line shape and let the first argument be a +-joined list. The last entry is the component under test, so the choice of root and the later Set calls still use it. The earlier entries are added first, in order. That is simpler than a new repeatable flag like --set, and it makes the order easy to read. The usage text has to describe this.

Adding several components, some of the same type, needs sensible unique names. The host is gaining an INameCreationService for that, naming them the way the toolbox does (listBox1, listBox2 and so on), so nothing else needs to change here. A leading type that FindType can't resolve should fail the same way an unresolvable main type already does. I should check how FindType reports that case. A single name with no + still gives a one-element array, so existing calls behave as before.

For dialogs, I'll hook Application.ThreadException. It writes the full exception to stderr and shows a MessageBox with the message. Otherwise Mono's default handling ends the dialog, which is unlike the IDE. A test should show that "A+B" adds A then B, with B as the component the verbs and actions act on. It should also show that two instances of one type get distinct names.